Every failure path in the installer passes a bare literal `1` as the exit code to `Terminate.Instance.AbEnd`. This happens in the client installer's catch blocks, the server installer's catch blocks and the DB-access failures, and in the top-level handler. The number says nothing about what it means. If it ever has to change, or other codes are added beside it, someone has to hunt down every copy. The generic-error exit code should be defined in one named place next to the project's other constants. Every abnormal termination should refer to it, and the process should still exit with the same value as today.

Right now each `catch` in the client installer works the same way. It runs in `performInstall`, `installSqlExpressMS`, `avvioInstallatoreBusinessFile`, `copyGisArchivio`, `startGFmoduleAbilitation`, `moveAccessoDb`, `enablesharedfolders`, `scriviAccessoDb`, `writedbdata`, `copyDll` and `regDll`. Each one logs the exception through `Logging.Instance.Writelog` and then returns `Terminate.Instance.AbEnd(1, ex.StackTrace, ex.Message, null)`, with `ex2` in place of `ex` in `enablesharedfolders`. The server installer has the same calls in `performInstall`, `copyDbBackup`, `importDb` and the SQL Express step. It also uses them on the branches where the DB manager's command execution returns false. There is also a top-level handler whose comment says failure goes to `AbEnd` with exit code 1 instead of a message box. Every one of these passes the literal `1`.

Nothing is broken at runtime. The trouble is a magic number spread across several files. A reader cannot tell that `1` means "generic error" and not something more specific. If we ever want distinct exit codes for DB access failures, file copy failures and so on, there is no single place to define the set. If the generic value has to change, it is easy to miss one copy and end up with installers that disagree.

The project already keeps shared values in `Kostants`. The code uses `Kostants.k__dsp`, `Kostants.gf__scriptdaeseguirepath` and `Kostants.Instance.gf__siglainipath`. A `k__`-prefixed constant named for the generic termination error, `k__TERMINATE_GenericError`, fits that pattern best. I could have put the code inside `Terminate` itself or added an overload of `AbEnd` with no code argument. I am not doing either. The explicit first argument keeps every call site honest about which code it uses, and it lets specific codes be added later without changing `AbEnd`'s signature. Keeping it a static member, like `k__dsp`, rather than an instance field like `gf__siglainipath`, keeps the call sites short and lets it be a compile-time constant. `AbEnd`'s first parameter is probably an int, so I will give the constant that type.

The value must stay 1. Anything that wraps the installer and checks its exit code should see no difference. The stack-trace, message and trailing `null` arguments stay exactly as they are. In the server installer some call sites pass fixed strings such as "Impossibile accedere al DB" instead of the exception's stack trace. I only touch the code argument there. The return statements keep their current shape, parenthesised or not, so that control flow in the callers does not change.

Besides the constant and this file, the same swap has to happen in the server installer and the top-level handler. The comment in the top-level handler still says "exit code 1". That stays true as long as the constant equals 1, but it should probably point to the constant instead. After the edit I will search the whole solution for `AbEnd(1` and make sure nothing is left. It is easy to miss a branch, such as the else path in `eseguiScriptDb` that logs the failure for `gf__scriptdaeseguirepath`. That path's `AbEnd` call should get the same treatment.

A useful test pins the constant's value to 1, so a later change to the number is a deliberate decision. Beyond that, a test could force one of the failure paths, for example a copy that throws, with `Terminate` arranged so it can be observed. It should check that `AbEnd` receives exactly that value. That confirms the refactor kept the exit behaviour intact.